Message variable info for CAN messages built from a configuration sometimes returns the wrong variables. The raw-data switch and the ID switch generic interfere: whichever of Switch or IDSwitch is read first decides what both return, so IDSwitch can come back as the raw switch or the reverse. Also, an RX message with no raw data settings at all can still be treated as having valid RX raw data, apparently because of unrelated settings, and then gets raw byte variables it should not have. Each property should reflect only its own settings, regardless of the order they are read in.

Right now Switch and IDSwitch share one cached field, switchMember. Each getter fills it lazily when it is null and the object was initialised via canmm. Switch looks up the raw-data switch from the TX raw-edit settings, and IDSwitch looks up the IDSwitch generic. Whichever runs first stores its result, and the other getter then sees a non-null field and returns that result. The existing comments even describe this. The IDSwitch setter also overwrites what Switch returns. So results depend on the order of reads, which is simply wrong.

The fix is to give IDSwitch its own cached field next to the others in the variable declaration and point its getter and setter at it. That leaves switchMember to Switch alone, and the comments about the shared field go away. I'd rather do that than drop caching for one of the two, because every other property follows the same lazy-field pattern. The class comment mentions clearing fields so the next get looks them up again. Any place that resets these cached fields probably needs to reset the new one too, and I still need to check that.

IsRXSettingsValid has a precedence problem. It ORs IsRDDValid() onto the whole null-check chain. When the message, its RXSettings or its RawDataSettings are missing, the result can still be true through IsRDDValid, which probably checks raw data display settings, possibly the TX ones. The doc comment says the second alternative applies when the RX settings are absent or inactive. That is the wrong rule. I'll move the parentheses so the null checks must pass first. Then IsActive "ON" or IsRDDValid decides, which means the fallback only applies when RX raw data settings exist but are inactive. I'll update the comment to match. Returning false early on a null message also avoids calling IsRDDValid with nothing to look at.

A test should build a message that goes both ways. On the TX side it needs an active raw-data edit switch, an IDSwitch generic and an active raw data display. On the RX side it has no raw data settings. The test then asserts that TX Switch is the raw switch ("RawSw") and IDSwitch is the generic, with Switch read first so the old order bug would show. It also asserts that RX RawBytes is null.